The device job tests create main windows and never close them. Each test leaves a live MainWindow behind, holding whatever report it had open, and these can pile up across a test run or interfere with later tests. Every window a test in this class creates should be closed when that test ends, without saving its reports, so that each test starts from a clean state. The file-export tests have the same problem.

In DeviceJobsTests, WindowSelecting is static. It builds a MainWindow, reports the logger as attached through Device_LoggerAttached, selects it in lstDevices and returns the window. Other tests, such as the calibration-popup test and the password/memory-dump test, call new MainWindow() directly. Dispose detaches the simulated loggers and does nothing else, so every window stays open after its test.

I'll give the class a list of windows and a small instance helper that constructs a MainWindow, records it in the list and returns it. WindowSelecting and the direct constructor calls will go through that helper, which means WindowSelecting stops being static. Dispose will then close each recorded window with ReportsTests.CloseWithoutSaving before it detaches the loggers, so no window is still talking to a device after the device is gone. Closing in Dispose is better than adding a close call to each test, because the windows get closed even when an assertion fails partway through. Closing without saving matters: a plain close would probably prompt about, or write, unsaved reports. I should still check that CloseWithoutSaving is accessible from this class and works on a window that has no report open, as in the calibration test.

FilesExportTests can close its window inline with TestRun.Close at the end of the test that uses it. A useful check is that the suite still passes when tests run one after another, with no leftover windows or save prompts blocking later tests.